This video-server code in the cloud service no longer builds against the current framework. The framework has renamed its attribute-status values to lower-case names, and it now discovery-protocol and board values exposed directly. The file still uses the old names and still borrows values from a separate cloud "common" namespace by casting them. I want the file brought in line so it compiles. Camera property saving, ONVIF discovery and the Nano encoding check must behave exactly as they do today. The rest of the services are being moved to the same naming, so this file should not be the one that holds that back.

Today the property-update path builds a list of `PropertyDescription` entries for name, description, host, port, username, password, secured, profile token and transport. Each entry is tagged `AttributeStatus.Unknown`. It calls `devicemgr.SaveProperties()` and then throws `VideoServerFailedException` if any result's status is not `AttributeStatus.Valid`. Discovery start, stop and capability probing all pass `(UnitDiscoveryProtocol)UnitDiscoveryProtocols.Cameras`. The encoding check asks `BoardInfoWrapper.GetBoardType((BoardInfoBoard)BoardIndex.DS2)` whether the board is Nano. If it is, H264 is removed from the supported set and JPEG is left.

The need comes from the framework's enums being renamed. The other services are being updated in the same sweep: `HealthCheckState.Unknown` becomes `unknown`, `Failed` becomes `critical`, and the role and video-source-type names change too. The `AttributeStatus` members here follow the same lower-case scheme, so `Unknown` becomes `unknown`. The success value is now `ok` rather than `Valid`. The two casts reach into `UnitDiscoveryProtocols` and `BoardIndex`, which probably live in `Ion.Cloud.Common`. They are a leftover way of naming values that the target enums should carry themselves. I'd rather name `UnitDiscoveryProtocol.OnVif` and `BoardInfoBoard.Local` directly than keep a cast from a helper enum. If I keep the casts, the file stays tied to that namespace, and a cast compiles even when the numbers no longer match. A direct member reference fails loudly if it is wrong. Once nothing here uses that namespace, its using directive can go.

Here is the main risk. A cast copies the underlying integer, so I need to check two things. First, that `UnitDiscoveryProtocols.Cameras` and `UnitDiscoveryProtocol.OnVif` mean the same protocol. Second, that `BoardIndex.DS2` and `BoardInfoBoard.Local` mean the same board. If `Cameras` meant a group of camera protocols and not ONVIF alone, narrowing it would change what discovery finds. If DS2 is not the local board, the Nano check would read a different board. All three discovery calls must use the same value, so start, stop and capability probing stay consistent. The `OnvifCamera` payload fields say this flow is ONVIF, which supports `OnVif`.

On the status check, the condition stays "any result whose status is not the success value." An entry left as `unknown`, or any other non-success state, still triggers the exception. The save still runs before the check, so accepted values stay saved when another property is rejected, as the comment describes. I need to confirm that `ok` is the renamed `Valid` and not a looser state. Otherwise failures could start to pass. Transport keeps going through `Enum.TryParse<DeviceTransport>` with case-insensitive matching, and it still stores the enum's own casing. Nothing about that changes.

Beyond this file, every other use of the old `AttributeStatus`, `UnitDiscoveryProtocols` and `BoardIndex` names across the services needs the same treatment. I should check whether anything still depends on `Ion.Cloud.Common` before deciding whether that namespace can go away. The health-check, role and video-source-type renames in the other services are part of the same move and have to land together, or the build stays broken.

Tests should pin down three behaviours. In a property update where every result comes back `ok`, the method does not throw. If one result has another status, it throws `VideoServerFailedException`, and the accepted properties are still saved. Discovery start, stop and capability calls should receive the ONVIF protocol. On a board that reports Nano, H264 should be cleared and only JPEG offered. Elsewhere both H264 and JPEG should remain.